Several screens in the member plugin crash when the cached rule list is non-empty but has no entry for the key a screen checks. This happens for key 8 on open, key 9, and key 11 before the pay form; the coupon tabs, send and search checks elsewhere have the same problem. These screens should behave as they already do for a null or empty list: a missing key lets the action through, and only a key whose value is 0 blocks it. Separately, the menu-reporting background loop runs forever, even after its form is gone. It should stop once the form is disposed and its queue is empty.

Each permission check reads Session.Rule_list from GlobalCacheService. When the list is non-null and has entries, it calls First with a key predicate and takes Value. First throws when no element matches, so any non-empty list without that exact key brings down the opening path for key 8, the key 9 path, and the key 11 pay-form check. The comments at the key 8 and key 11 checks even say the key "must" be present. That is a fragile assumption: the session's rule list will not always hold every key. Null and empty lists already let the action through, so a list that simply lacks the key should be treated the same way.

The smallest consistent fix is FirstOrDefault, then testing the result for null before reading Value. Only a present entry with Value 0 triggers the masker or the message box. This relies on UserPowerInfo being a reference type, which the null comparison requires; I should confirm that. I could prefilter with Any, but that walks the list twice. Returning a default of 0 would be wrong, because a missing key would then block. The same swap applies to the coupon tab keys 19, 20 and 21, the send check on key 15, and the search check on key 10, so all gates read alike. The comments at these checks need rewording to match.

The reporting task currently loops on while (true). It sends at most one menu code every 30 seconds and is not tied to the form's lifetime. I'll make the loop condition !IsDisposed || _menuActQueue.Count > 0. The task then drains whatever is still queued after disposal and exits afterward, so no codes are lost. The inner null guard on _menuActQueue stays. The loop condition reads Count directly, though, so I need to check that the queue is always initialised before the task starts. As before, an exception from Behavior still ends the task.

Tests should pin down four cases for each gate: a null list, an empty list, a list without the key, and a list with the key at 0. Only the last should block. A further test should show that the reporting task finishes after the form is disposed and the queue has drained.